The About screen test still expects the version row to read "1.0", but the app now reports "1.8.0". The test should match the version the app actually displays, so it stops failing against the current build and keeps checking the version row correctly.

The test runs through the registered flow, taps the about tab and several action cells, and then asserts on the captured screens. The fourth screen, screens[3], is expected to contain an ActionTableBaseViewCell_Title of "Version" followed by an action_table_cell_description of "1.0". The app now shows "1.8.0", so that Contains assertion no longer matches. The intent links asserted on the later screens are unaffected.

I'm only changing the expected description string to "1.8.0". I'm keeping the exact layout, meaning the newline and indentation between title and description, so the check still ties the value to the Version row and doesn't just look for the text anywhere on the screen. I could loosen it to ignore the version number, but keeping it exact probably catches the case where the wrong value ends up in the row. The downside is that this string will have to be updated on every version bump. The other assertions stay as they are.